The homing projectile code is hard to follow because its collaborators use opaque names. The target's hit box is read through fields called aH2 and aI2, and the shot removes itself from a list called GameScr.ac2. Readers have to trace other files to learn what these mean. The projectile should read in terms of hit-box half width, half height and a homing-shot list, with behaviour unchanged.

Each tick, HomingShot aims at the first character in GameScr.charVector. It sets targetX to the target's x and targetY to its y minus aI2, moves by the previous tick's velocity, then checks a contact box. The box spans aH2 on each side horizontally and aI2 vertically around the aimed point, with strict comparisons. On contact the shot removes itself from GameScr.ac2. Char documents aH2 and aI2 as the half width and half height of its hit box, and GameScr.ac2 is a MyVT of HomingShot.

Since Char is renaming these fields to halfWidth and halfHeight, and GameScr is renaming ac2 to homingShots, this file has to follow or it stops compiling. I'm doing a pure rename rather than adding accessors or a hit-test helper on Char. The point is readability with no behavioural risk, so the aim offset, strict inequalities and removal stay exactly as they are. I also update the header and the contact-box comment so they name the new identifiers. Any other callers of ac2, aH2 or aI2 still need a look. A test would pin down that a shot inside the box is removed from homingShots and one on its edge is not.